The scene helpers can't be driven from tests yet. Reading the board, reading what the camera sees of a cell, and collecting the sounds a click played all live only inside the console host. Also, the cell lookup returns only the visible cells, so a test cannot count or set the hidden cells of the full grid. I want tests to be able to reach every cell, tell which ones are shown, read each cell as hidden, empty, black or white, and get the clips played since the last check. Clicking a hidden cell must still do nothing. Separately, the end screen's title button should sit at height 6 instead of 7.

Today Scenes.Cells walks the scene objects, keeps each BoxScript whose object is activeInHierarchy, and keys it by its rounded position (z + 9, x + 10.5). Click uses that same lookup, so hidden cells can't be clicked. The host's Draw builds its grid from Cells, leaves a blank wherever a key is missing, and relies on a private Disc helper to read the piece's Renderer colour. The host's read loop gathers clip names from every AudioSource, prints them, and clears each played list. None of this is reachable from a test, and filtering in Cells means a test that wants to set up a 6x6 centre, or check that the whole board exists, can only see the shown part.

So I'll have Cells return every cell regardless of visibility, and put visibility in a separate Shown list of positions. Disc moves into Scenes and reports hidden cells itself as ' ', before it checks whether the piece is active ('.') and what colour it has ('B', 'W', or '?' for anything else). With Disc covering the hidden case, Draw can take its bounds from Shown and index Cells directly, without a fallback for missing keys. That should be fine as long as the cell objects fill the whole rectangle that the shown cells span, which I expect from a full grid. Played also moves into Scenes. It keeps the same collect-then-clear behaviour, and now returns the names rather than printing them, so the host prints and a test asserts.

Because Cells now includes hidden cells, Click needs its own activeInHierarchy check. Otherwise a typed "h,w" on a hidden cell would call SetPiece. I'd rather put that check there than keep a filtered variant of Cells, so there is one lookup and callers choose what they need. Played clears as it reads, so two calls in a row see a click's sounds only once. Tests need to know that. The title button on the end screen also moves from height 7 to 6, a one-number change in BuildGame.

Tests should check several things. The Game scene has 441 cells, 36 of them shown. The starting centre reads as four discs. A hidden cell reads as ' '. Clicking a hidden position reports nothing to click. Clicking start on the Title scene yields exactly one "start" clip even if it is clicked again during the delay. The host's console output should look the same as before for shown cells.